Several layout parameters in this activity are built with a bare -1 for width or height. In one case a comment has to explain that -1 means "match parent." This makes the layout code hard to read and easy to misread, especially next to the -1 that GridView uses for auto-fit columns. I want every such match-parent dimension in the activity to say what it means by name. Layout behaviour must stay exactly the same. This is a readability cleanup only.

The activity builds its views in code. The grid view's LinearLayout.LayoutParams takes -1 for both width and height. The footer's RelativeLayout uses a ViewGroup.LayoutParams with width -1 and a 40 dp height. The running-total TextView's RelativeLayout.LayoutParams also has width -1. The top border View gets RelativeLayout.LayoutParams(-1, 2). Each of these -1 values is Android's MATCH_PARENT. Nothing in the code says so except the comment above the grid. A nearby comment also uses -1 in a different sense: auto-fit columns for the GridView. So the same literal means two different things within a few lines, and that is the real readability problem.

The fix is to use the named constant ViewGroup.LayoutParams.MatchParent at each of these four sites. MatchParent is -1, so the behaviour does not change. I qualify it through ViewGroup.LayoutParams, not through the subclass, so it reads the same whether the params object is a LinearLayout, a RelativeLayout, or a plain ViewGroup type. I leave the concrete sizes alone, meaning the dp_to_px(this, 40) heights and the 2-pixel border height, because those are real values and not sentinels.

I also leave the column-count -1 as it is. It is a GridView auto-fit value, not a layout dimension, and MatchParent would be the wrong name for it. Its comment is still accurate. The comment about width and height -1 meaning match parent now describes a literal that is gone. It stays harmless, but I may tidy its wording later.

No other files need to change. A test could inflate the activity and check that the grid, the footer, the running-total view and the border still report MATCH_PARENT width. It should also check that the grid keeps its weight of 1 and its centre gravity.